Several local variable names in the layout editor's code say the wrong thing, and that makes the code harder to follow. The layout-link copy and edit dialogs live in a variable named as if they were the custom button dialog. The entry being moved up or down is held in a variable named like an index. The drag-and-drop loop calls each single path "files". Related forms have similar one-letter or misspelled names. These should be renamed so each name matches what it holds. Behaviour, dialogs and the messages users see should not change.

Today the layout-link branches of the copy handler and the edit handler each open a CustomToolLayoutLinkAddEdit dialog inside a using block. The variable is named CustomButtonAddEditWindow, which is also the natural name for the regular button dialog. Both branches set the title, button captions, image file, caption, tooltip, visibility and LinkTo fields, apply the form style, show the dialog and, on OK, call AddButtonEntry with "layoutlink". The copy branch passes false as the last argument and the edit branch passes true. A reader skimming either branch could easily think it is editing an ordinary button.

The cause is plain naming drift: these blocks were most likely modelled on the button branches, and the variable name came along unchanged. The fix is to name the dialog after its type, CustomLayoutLinkAddEditWindow, in both branches, changing every use inside each using block. Nothing else in those blocks changes. The title text, "&Add" or "&Save Changes", the field wiring and the true/false edit flag all stay as they are.

The move-up/move-down handler has the worse case. It takes SelectedIndex from the selected row, then stores CustomLayout[SelectedIndex] in a variable called ButtonIndex. That value is the layout entry, not an index, and it is later passed to CustomLayout.Insert next to SelectedIndex - Offset and SelectedIndex + Offset. With two "index" names side by side, it is easy to misread which one is the position and which one is the object being reinserted. Renaming it to SelectedButton makes the RemoveAt/Insert sequence read correctly. The offset logic and its comments stay as they are.

In the drag-drop handler, both foreach loops over FilePaths name the loop variable files, although each pass sees one path. I want file in both the Ctrl-held loop, which calls AddButtonFromLinkFile(file, true), and the plain loop. The risk is doing this with a blind text replace. The plain loop's MessageBox strings contain the word too: the caption "Info: Only .lnk and .exe files." would change unless the rename is limited to the identifier. So I need to check that caption by eye after the edit. The interpolated {files} placeholders in the skip message and the "does not exist" message do need to change, because they refer to the variable.

The same cleanup belongs in the sibling forms, so the style is consistent. In the layout-link dialog's icon browsing, the ExternalIconDialog local x and the theme string y become ExternalIcon and CurrentTheme. In the main panel, the misspelled launchbuttonoclick becomes launchbuttonclicked, and idroppedon becomes EnclosingControl in the drop-position loop. I considered adding comments to explain the old names instead of renaming them. But these are all locals with narrow scope, so a rename costs nothing outside each method and removes the confusion at its source.

Since nothing should behave differently, a test should confirm exactly that. Copying a layout link should still add a new entry, and editing one should still replace it with the edit flag set. Moving an entry up or down, with the window visible and hidden, should land it at the same positions as before and keep it selected. Dropping .lnk and .exe files should add entries, with and without Ctrl. Dropping other files, folders and missing paths should still skip them or show the messages as before, with the text checked against what users see today. A clean build confirms no reference was missed.